When a dashboard folder is zipped, the call sites pass a predicate that keeps every path not under "_backups\". Its parameter name, cancelIfPredicateReturnTrue, says the reverse: that a true result cancels or excludes. The name should match the keep-if-true behaviour so nobody reverses the logic by mistake.

The zip-creation helper is called in two places here with the same lambda, s => !s.ToLower().Contains("_backups\\"). The comment beside the first call says the predicate gets entry paths and that only paths containing "_backups\" are to be left out. So true means include. Yet the named argument is cancelIfPredicateReturnTrue, which suggests true cancels or skips the entry. Taken at face value, the name would drop everything except backups. The lambda is right. The name is what misleads.

I'm renaming the parameter to filter on the helper itself and updating both named arguments, leaving the lambdas alone. Inverting the lambdas to fit the old name would change behaviour for no gain. Because callers use named arguments, every other call site in the project probably breaks until updated, so I need to search for them. A test should zip a folder holding a "_backups" subfolder and check that those entries are missing while all other files are present.